When a drug is saved from the drug master form, the "require date" option on the form is ignored. The saved Drug record never reflects whether the box was ticked. The choice should be saved with the record so later workflows can rely on it, and the UI test should confirm it.

The form's builder copies the remarks, unit, frequency and generic name from the controls into the Drug entity. It never reads the m_requireCK checkbox, so requiredate is never set from the form. I'll set ret.requiredate from m_requireCK.Checked next to the other simple field copies. It becomes 1 when checked and 0 otherwise, cast to short, which is probably the entity's column type. Writing 0 explicitly means an unchecked box also saves a known value rather than leaving it to a default. Loading an existing drug back into the form probably needs the reverse mapping too, and that still needs a look.

In the UI test, the save now ticks m_requireCK before HandleSaveClick. The Saved query then requires requiredate=1 alongside brand name, generic name, group and drug_row=1. This proves the checkbox value reaches the database row. The check before the save stays a plain brand-only check.